The rooms in the example scene do not match the intended balance. Every room starts with the same life and gains one per upgrade, so the Lighthouse and the Hangar fall as quickly as the Lodgment or the Kitchen, when they should take three hits at the first level. The Lodgment and the Kitchen also take two steps to build where one is intended. The room prefabs carry three upgrade visuals, but the last level has no visual of its own. The scene should match the design, because the room tests assert these values against it.

Today the `RoomData` helper takes a type, a construction cost, a yield and a time to build. Inside it, the local `Level` function builds the three `UpgradeRoomDatas`. Only the first level uses the caller's cost and time. The lives are fixed at 2, 3 and 4 for every room. Debris is the exception: it is set up separately with a single level and `m_maxLifePoint = 1`. As a result, no room can start sturdier than another, and the Lighthouse and the Hangar cannot be given three hits at level 0.

I want each room to carry its own starting life and keep the rule that each upgrade adds one. So `RoomData` takes a `life` argument, and the three levels become `life`, `life + 1` and `life + 2`. I considered passing a full list of lives per room, or special-casing the two sturdier rooms inside the helper. The constant step of one per level is the actual rule, though, so a single base value states it best. It also keeps the five calls to `RoomData` short and easy to read next to each other. The comment above the calls needs to say this: the life at level 0, three hits for the Lighthouse and the Hangar, and one more life per upgrade.

While I am in these calls I also set the build times. The Lodgment and the Kitchen go from 2 to 1. The Hangar stays at 1, the Workshop at 2 and the Lighthouse at 0. The Lighthouse's zero time is an edge case to keep. It probably means the Lighthouse is complete without a build step, and its upgrades still take 2 like the others. The prefab's summary says there is one build step per time to build. If `RoomPrefab` derives its steps from the room data, the Lodgment and Kitchen prefabs end up with one step fewer, and whatever plays those steps should cope with that. That still needs a look. Debris is unaffected, since it does not go through `RoomData`.

On the prefab side, `RoomPrefab` creates `Level0`, `Level1` and `Level2` under "Outside`, and only `Level0` is active. The last upgrade level has no visual, so I cut the range to two parts and correct the summary to say so. One thing I have to check is how `Room` picks the visual for its current level. If it indexes a list by upgrade level, reaching the third level must not run past the end. It should probably keep the last visual or show none. The room code should tolerate that rather than expect a third child.

The sprite names follow the pattern type plus "Level" plus index. Dropping `Level2` means no sprite is requested for it, so there is no missing asset to worry about there.

The tests should pin down the max life of each room at each of its three levels: 3, 4 and 5 for the Lighthouse and the Hangar, and 2, 3 and 4 for the others. They should check the time to build per room, especially 1 for the Lodgment and the Kitchen. They should check that a room under "Outside" has exactly `Level0` and `Level1`, with only `Level0` shown at the start. A hit-and-destroy test should confirm that a level-0 Lighthouse survives two hits and falls on the third while a Lodgment falls on the second, and that the debris left behind has one life. A test that upgrades a room to its last level should also check that no visual error occurs.